The routine that generates random points inside a polygon does not fill its result array correctly. Inside the function, writes to and reads from the result go through the function's own name, which may be resolved as a call rather than element access. It should reliably return Count points, each lying inside the polygon.

Right now the function sizes its implicit return variable with ReDim and then reaches each slot through the function name: GetRandomPointsInPolygon(i) = New Point, then .X, .Y and the pRelOp.Contains test. In VB.NET, the function name followed by parentheses inside its own body is resolved as a call to the function, not as indexing into the return value. So these statements probably do not touch the array elements at all, and the code either fails to build or misbehaves. I will declare a local IPoint array, pPnts(Count - 1), assign it to the function name straight away, and do every per-element access through pPnts. Arrays are references, so filling pPnts fills the returned array. Assigning at the top rather than at the end keeps the old behaviour, where the return value holds the sized array from the start, even if the Try block exits early.

The rejection sampling stays as it is. Decrementing i makes the next draw reuse the same slot with a fresh Point, and nTries counts rejections across the whole call. If Count is 0, pPnts(-1) gives an empty array, just as ReDim did. A test should check that the result has Count entries, that none is Nothing, and that each one is contained by the polygon. It should also check that Count 0 returns an empty array. Other functions that index their own names in the same way probably need a look.